The FairyMonster enemy keeps scheduling and choosing actions after it has died. It also breaks when no hero is left alive, because target selection indexes into an empty living list. A dead monster should stop acting. When every hero has fallen, the turn should end cleanly instead of throwing.

FixedUpdate currently starts waitandaction whenever both doingaction and action are false. Nothing checks dead, so a killed FairyMonster keeps queuing turns. DoAction always replaces the chosen target with a random entry from Livinglist(). If no hero stands, Random.Range(0, 0) returns 0 and T[0] throws.

I'll add !dead to the FixedUpdate condition. I'll also guard DoAction itself right after StopAllCoroutines: if the monster is dead or Livinglist() is empty, it clears doingaction and returns. Clearing doingaction matters because it lets scheduling resume later instead of leaving the flag stuck. Guarding inside DoAction is better than wrapping only the indexing line, because the earlier lowest-HP selection and the MP spending would still run with nobody to hit. The same guard belongs in the other monster scripts that share this pattern, and the comment about the empty list needs updating.

A test should cover two cases. First, killing the monster stops any new waitandaction from starting. Second, when all heroes are dead, DoAction throws nothing and leaves doingaction false.